The cross-promotion link popups never appear in the built scene. The scene builder gives the game manager an empty popup list, and the link parent in the UI has nothing on it to press. So the timed popup that advertises other apps never shows, and tapping where it would be does nothing. What is wanted is a small set of weighted popups on the link parent. Each one should show for its own duration, open its store link and log an analytics event when pressed, then hide. This matters so the "link popup" behaviour can be exercised and tested end to end.

Today the builder sets gm.linkPopups to an empty GardavioAppPopup array early in the game manager setup. That happens before the UI exists, so there is no link parent to hang popups on. In the game manager, UpdateLinkPopups, DoHideGardavioLink and DoHandleLinkPopupPressed are being filled in so that a weighted pick runs on a timer and is shown through theUI.DoShowGardavioLinkParent. With no popups in the scene, linkTotalPopups is probably zero, so none of that code ever runs. The builder is the missing piece.

I'll move the assignment to just after scene.ui is built and gm.theUI is set, because the popups need scene.ui.gardavioLinkParent.transform as their parent. A new BuildLinkPopups helper makes three named UI objects: "Snow Globe Games", "Cocoa Clicker" and "Sled Racer". Each gets an Image with a blank sprite, a child Text that reads "Try <name>!", and a GardavioAppPopup. On each popup I set the weight (0.5, 0.3 and 0.2, which sum to 1), a maxDuration of 8, a market:// link built from the lowercased name with spaces removed, and the appear and tapped clips. Keeping the weights summing to 1 matters because the pick rolls between 0 and linkTotalWeights. I still need to check where linkTotalWeights and linkTotalPopups are computed from the array, probably in the manager's Start or init.

For the press, the popups themselves don't get buttons. The link parent shows one popup at a time, so I'll add a single Button to the gardavioLinkParent game object and wire it by that name to gm.DoHandleLinkPopupPressed, alongside the other scene.Wire calls. The handler does nothing when linkPopupCurrent is null, so a stray press while the parent is hidden is harmless. Adding the Button inside the wiring section ties it to a specific point in the scene build. That is fine as long as the parent object already exists there, which it does because the wiring section already reads other fields from ui.

The edge cases sit mostly in the manager. The countdown only runs while no popup is current and the win sequence is not active. The pick falls back to the last popup if floating-point rounding leaves the roll past the tally. Hiding has to deactivate both the popup and the parent. On the builder side I only need the names to be unique, so a test can look for "link popup: <name>".

The tests should pin down a few things. Nothing shows at 29 seconds, and a popup does show just after 30. Pressing gardavioLinkParent logs OpenURL with that popup's clinkLinkInfo and a "Link Pressed" analytics line, then clears linkPopupCurrent and hides the parent. A later popup goes away by itself after maxDuration. Separately, zeroing all weights but one should force that popup to be picked every time.